Several direct-print editions for the port printers need data from the database: client labels and voucher labels on the Eltron printer, and barcode-capture slips on the ticket printer. Today each would have to open its own command, bind parameters, loop over rows and clean up. Printing should read its rows in one consistent way, with parameters, cancellation during long runs, and reliable cleanup.

The shared print base class, which the new Eltron label classes reach through CodePos, has helpers for writing and commands but nothing for reading. The Eltron client and voucher labels and the barcode-capture slip each run a parameterised query, for example a list of member or voucher numbers matched with ANY(@membres) or ANY(@bons), and the Eltron labels print one label per row. Copying the command setup into each class risks leaking commands and forgetting cancellation. I am adding one protected static helper to this class, LireSQL. It goes through ContexteMetier.SQLReader, creates the command from the SQLDirectReader, binds parameters given as alternating name and value pairs, and calls a per-row callback. It calls Reader.CancelCheck before each row and closes the command in a finally block.

On edge cases: a null value is sent as DBNull. An odd trailing element is ignored, because the loop runs only while i + 1 is below the length. The comment says this reader returns null for a NULL text, which is why callers write GetString(x) ?? "". A test should check that parameters bind, that each row reaches the callback in order, that cancellation stops the loop, and that the command is closed when the callback throws.